The shared libraries this form depends on are moving from the MELRADEX names to SPI names (SPICommonLib, SPIMsgManager, with cSPI and SPI_-prefixed members). Sibling files are already being switched over, but the log details form still imports the MELRADEX namespaces and calls cMELRADEX and MELRADEX_Msg. Once the old names are gone it will no longer compile. The form should build against the renamed libraries with no change in behaviour: the same window titles, the same routine tracing, and the same First/Prev/Next/Last navigation through the job log.

Today the FSPILogDetails form imports MELRADEXCommonLib and MELRADEXMsgManager. Every routine in it, the load handler, RefreshDisplay, AbleButtons and the four navigation click handlers, brackets its work with cMELRADEX.MELRADEX_RoutinePush, passing CurrentModule & "." & RoutineName and -2, and ends with the matching MELRADEX_RoutinePop. RefreshDisplay also sets the window title from message 138 for a job-start event (ExecId = 0), or from message 139 with the ExecId and EventNum, both through MELRADEX_Msg.

The need is purely one of naming. The common and message-manager libraries now expose their types under SPI names. The neighbouring SPISyncUtil partial files already call SPIMsgManager.cSPI.SPI_RoutinePush, SPI_RoutinePop, SPI_Msg and SPI_DBDuration and import SPICommonLib. So this form has to follow, or it breaks the build as soon as the MELRADEX namespaces disappear. Nothing about what the form does needs to change.

I could keep the call sites as they are by adding import aliases that map the old identifiers onto the new types. That would be a smaller edit, but it would leave MELRADEX names in the code, and removing them is the whole point of the rename. It would also make this file read differently from its siblings. So I replace the two imports with SPICommonLib and SPIMsgManager. Then I rewrite each cMELRADEX.MELRADEX_RoutinePush/Pop as cSPI.SPI_RoutinePush/Pop and each MELRADEX_Msg as SPI_Msg. I keep the unqualified call style the file already uses rather than spelling out SPIMsgManager.cSPI as the sync utility files do. The SPIDBLib, SyncCommonLib, SyncDBLib and SyncLog.MSPISyncJobLog imports are already correctly named and stay as they are.

The details to keep intact are the arguments, not the names. The routine names passed to push are built from CurrentModule and the RoutineName constants, which do not change. The -2 argument stays, and the value returned by push is still stored in PushedRoutine and handed back to pop. The message numbers 138 and 139 and their CStr(joblog.ExecId) and CStr(joblog.EventNum) arguments must stay exactly as they are, because the titles depend on them. I am assuming that SPI_Msg and the cSPI members keep the signatures and numbering of their MELRADEX counterparts. The sibling files use them with the same shapes, but the library itself still deserves a quick look. Whether SPIMsgManager resolves as its own namespace here or needs to be reached through SPICommonLib, as the other files import it, is something the compiler will settle.

Beyond this form, every other file in the log viewer that touches cMELRADEX or MELRADEX_Msg probably needs the same treatment, most likely the main log form at least. The project references may also need to point at the renamed assemblies. I will search the project for any remaining MELRADEX identifier before I call the rename done, since one leftover reference is enough to break the build.

For verification, the first requirement is that the project compiles with no MELRADEX reference left. Behaviourally, a test or manual check should pin down that opening details on a job-start row shows the message 138 title, and that any other row shows the message 139 title with its ExecId and EventNum. It should also check that First, Prev, Next and Last still move the grid's active row and enable or disable the buttons as before. With a single row, all four buttons should be disabled. If routine tracing is observable, the trace should still show the same CurrentModule.RoutineName entries, each push matched by a pop.